The message service is confusing to read. The toast path stores the application context in a variable called `topActivity`, which suggests it uses the foreground activity when it deliberately does not. `ShowInputMessageName` spells out a fully qualified type in its signature. Please tidy both without changing behaviour.

In the toast method, the comment says it uses the application context rather than an activity so the toast still works with no activity in front. The value does come from `IMvxAndroidGlobals.ApplicationContext`, but it is stored in `topActivity`, the same name the other methods use for the resolved `IMvxAndroidCurrentTopActivity` activity. A later reader could easily "fix" it back to the top activity and lose the reason for the choice. I'll rename it to `applicationContext` and update its single use in `Toast.MakeText`. The short-toast path when `positiveButton` is null, and the ignored negative button, stay exactly as they are.

`ShowInputMessageName` writes its last parameter as `AlreRia.Core.Data.WifiMonitorData`. Shortening it to `WifiMonitorData` only compiles if `AlreRia.Core.Data` is already imported in this file, or the name otherwise resolves. I still need to check that, and that no other `WifiMonitorData` type makes the name ambiguous. If the interface this class implements declares the same method, its signature does not need to match textually, since the type stays the same. No test should change, because behaviour is unaffected, so a clean build is the real check.